The codebase still uses the old Bravator.Core root namespace. The project is now called Orx, so every namespace declaration and using directive should sit under Orx.Core. This keeps the names in step with the product and stops the old and new names from mixing.

This file declares Bravator.Core.Domain.Transactions.Buildings and imports seven Bravator.Core namespaces: Common, Domain.Interfaces, Domain.Messengers, Domain.Transactions.Plugins, Domain.Transactions.Spells, GameData.Enums and GameData.Interfaces. Its body is a transaction that adds a building through the building service and then queues the building's spells and plugins. That body does not need to change. Only the root segment changes, from Bravator to Orx, while every sub-namespace path stays the same. A partial rename would break compilation, because a file that still imports Bravator.Core.X would no longer resolve once its dependencies move to Orx.Core.X.

The rename has to happen across the whole project in one pass, not file by file. Other code that references the Buildings namespace, such as the mission seeding transaction, has to switch to the Orx path together with this file. Assembly definitions, reflection strings, serialized type names and Unity asset references may also hold the old name, and those still need a look. The test is mostly that the project compiles and that no Bravator.Core string is left anywhere.